The host cannot open the Map scene. The other scenes come up with their controllers wired to each other, to their panels and to their prefabs, but the map has nothing of that. Without it, the map screen cannot be stepped through or driven from the command loop at all: the camera over the tiles, the side panels, the tile outline, detail and sortie panels, and the troop-dispatch tutorial. The Map scene should load the way the game sets it up, with the detail panel's buttons enabled for the right tile kinds. It should also be possible to touch a map control at a given screen point.

The scene table has an entry for each scene the host can build. An entry gives the root component types and the extra named objects. It also gives the components held at paths under those objects, the links between fields and objects or prefabs, the literal field values, and the panels that start hidden. There is no "Map" entry yet, so the map's controllers would wake with null references. The camera would have no target, MapController would have no side panel controller or tile information panel, and MapWholeView would have no tile prefab.

I am adding a Map entry in the same shape as the others. The roots are TroopDispatchTutorialController, MapController, MapWholeView, TileOutlineAndDetailController and SortieController. The tutorial controller goes first so that it is listening before MapController starts. Because it is Roots[0], it is also the component ConfigureRoot works on. The unpathed links "mapController" and "sortieController" therefore probably land on its fields, the same way "isMyCard" lands on the ChargeCP root. Under /MapController, SidePanelManager holds UIPanelManager and MapSidePanelController, and its child panels hold VillageListView, MapSearchAxisPanel and BattleQueueView. All three child panels start hidden. The minimap under MapWholeView holds MiniMapView.

MainCamera is a plain scene object and not a root. It holds a Camera and a CameraController. CameraController's targetCamera has to be the orthographic camera with size 160 before it wakes. Registering a Hold under "/MainCamera" only helps if the scene builder keeps such objects asleep. So in the builder I will deactivate any scene object whose "/name" appears in Holds, and activate it together with the roots only after ConfigureRoot has applied the settings. Held objects come first in that activation. I considered making the camera a root type, but roots are game MonoBehaviours created by type name, and the camera is a tagged Unity object. Holding it fits the existing model better.

The Values need one more builder change. Some paths name Unity components by their short name, such as the Animation on the MapTile prefab. ComponentType resolves names with GetType per assembly, so it will fall back to a "UnityEngine." prefix when the plain name is not found. The tile prefab gets a SimpleSprite height of 128 and an AnimationClip named MapTileBlinker of length 1. The code probably looks that clip up by name, so the name matters. The minimap frame sprite gets 200 by 200. For the detail panel's buttons, the buttonEnableStateList fields are List<MapDetailViewState>. Writing out each list in full would be noisy, so I'll add a small params helper that calls ToList, plus a constant for the detail panel's prefab path. Whether System.Linq is already imported in this file needs a look.

The button rules are these. Dispatch is enabled on empty, enemy, NPC, alliance and own territory, and is always enabled. Level-up, destruction and territory-to-village are enabled only on own territory. Village-to-territory is enabled on an own fort. Controlling a village is enabled on an own fort or castle, and is always enabled. The side panel manager, village list and battle queue all point at /SidePanelButtons. The list and queue get their item prefabs under Map/Prefabs.

Map tiles respond to where the finger lands, so "tap" is not enough. I am adding a "touch <name|path> <x> <y>" command. It presses and lifts the mouse at that point, with a frame after each, and then calls Tap at the point. The help text has to list it. A test should pin down several things. The Map scene loads and CameraController's target is orthographic at 160. The three side panels start hidden, and the detail panel's state lists match the rules above. A touch on a tile reaches the tile at the given point.